The job model code reads the N-up layout and crop/registration mark type settings through enum members whose names differ from file to file. This file uses numbered layout names and page-up/page-down names for mark types, while other job models use flip/bind, direction-and-rotation, or accordion-style names for the same settings. Nobody can tell which values are the same layout, and it is easy to pick the wrong one. Every job model should use one consistent, descriptive set of names for these enums. Page-number ordering and mark handling must behave exactly as they do today.

In this file the layout is read with `Get<CommonInfoEnum.COMM_N_UP_LAYOUT>("NupLayout")` in four places. Each switch groups `COMM_N_UP_LAYOUT_1` with `_2`, and `_3` with `_4`. In three of the four switches, the first pair puts the lower-numbered page array into `pageNum[0]`. The second pair swaps the two slots, for example `_page_num01`/`_page_num02` against `_page_num02`/`_page_num01` at index `num2`. The later blocks swap `_page_num04`/`_page_num03` and `_page_num02`/`_page_num04` at `num4`. The comments say any other layout leaves both slots empty. There is also a switch on `COMM_CROP_REGI_MARK_TYPE` read from "CropRegiMarkType". Its three cases, currently named `COMM_PAGE_UP`, `COMM_PAGE_DOWN` and `COMM_PAGE_UPDOWN`, all just break.

The problem is naming, not logic. Across the job models, the same two layout groups appear under `FLIP_UP`/`BIND_UP` against `FLIP_DOWN`/`BIND_DOWN`, under the 90-degree direction names, and under the `N_UP_STYLE_ACCORDION_1x3*` names. Every file draws the same split: one pair gives one page order and the other pair reverses it. I am settling on one vocabulary everywhere. `Z` and `Z_REVERSE` take the first pair and `N` and `N_REVERSE` take the reversed pair. The mark types become `TYPE_1` through `TYPE_3`, since the page-up/page-down names say nothing about registration marks. In this file `_1` and `_2` map to `Z`/`Z_REVERSE`, and `_3` and `_4` map to `N`/`N_REVERSE`. The crop marks map in declaration order: UP to `TYPE_1`, DOWN to `TYPE_2`, UPDOWN to `TYPE_3`.

One alternative the code itself suggests is to keep every existing name as an alias on the enum and let each file carry on. I don't want that. Aliases hide the fact that `FLIP_UP` and `COMM_N_UP_LAYOUT_1` are the same thing. In C#, two aliases of one value used in the same switch are a compile error, so the aliases would be a trap for whoever edits these switches next. The other option is to switch on raw integers, as two other files do with `(int)` and `(uint)` casts. That loses readability completely. Renaming the members used at every call site is the cleaner fix.

The real risk is the numeric mapping. The configured value is stored and read back as a number, so each new name must carry the same value as the old one it replaces. Before trusting my pairing I still need to check the enum definition, both for `COMM_N_UP_LAYOUT` and for the order of `COMM_CROP_REGI_MARK_TYPE`. If `Z` does not equal what `COMM_N_UP_LAYOUT_1` was, pages will print in swapped order with no error at all. The fall-through behaviour for layouts outside these four must also stay as it is.

Everything that references the old names has to move together, or the build breaks. That includes the enum itself and the other job model files using the flip/bind, direction, and accordion names. It probably also includes UI or settings code that reads these enums, which I still need to look through. I also need to check whether any serialization depends on member names rather than numeric values.

A test should fix the page-number order for each of the four layouts in each branch. The `Z` pair must yield the first-case order and the `N` pair the swapped one. A layout outside the four must leave the slots empty. A small check that each mark type keeps its numeric value would also guard the rename.